In the image designer's size window, locking the aspect breaks in two cases. For an image sized automatically, which reads as 0 wide, changing the width fails because there is no ratio to keep. For a long, thin image, changing one side can push the other past the largest value the window takes, which also fails. Both sides should stay within the window's range, and a missing original side should simply leave the other one alone.

With lockAspect checked, widthChanged and heightChanged compute aspect as _originalSize.Width over _originalSize.Height and write the other side, clamped only against Minimum. When the original width is 0, which is how an automatic size arrives, aspect is 0 and widthChanged divides by it. The resulting infinity or NaN probably throws when cast to decimal. A zero height gives an infinite aspect with the same problem. So I skip the adjustment in both handlers unless both original sides are above 0. An automatic size has no shape to keep, so the other field just stays as entered. I prefer this over inventing a ratio or unticking the checkbox, which would change what the user chose.

The second failure comes from the missing upper clamp. For a 1000×10 original, raising the height to 200 gives a width far beyond what the NumericUpDown accepts, and setting Value past Maximum throws. I wrap each assignment in Math.Min against the control's own Maximum. The clamped width then fires widthChanged, which pulls the height back to match, and the next pass lands on the width already there, so the handlers settle. A test should check two cases. First, a 0×40 original with the width set to 60 accepts as 60×40. Second, the 1000×10 case ends at 10000×100, with the width held at the window's largest value and the height following it.